The bill-list object for a customer carries its own public routine that works out the open total, the overdue total, the red highlight and the credit still available. That routine can be called from anywhere, and its results depend on the object's credit-limit flag being set beforehand. The file also imports a namespace whose purpose is unclear. I want these totals worked out only where a customer's bills are loaded, so that the list object is a plain data holder. The totals, highlight and available credit must come out exactly as they do today, and the tests should check them through the real loading path.

Today `Totaliza(decimal limiteCredito)` lives on the bill-list object. It walks `Titulos` and looks only at bills whose status is Aberto, QuitadoParcialmente or AguardandoCompensacao and whose `VALOR` is above zero. Each of those bills adds to `TotalAberto`. A bill also adds to `TotalVencido` when its `VENCIMENTO` is strictly before `DateTime.Today`, so a bill due today counts as open only. A positive overdue total turns `TotalVencidoCor` red. `LimiteDeCreditoDisponivel` is the limit minus the open total when `UsaLimiteCredito` is set, and the plain limit otherwise. In the `Cliente` loader, `UsaLimiteCredito` is computed from the terminal settings just before the call. So the method only gives the right answer when that flag was set first, and that order is easy to break from any other caller.

I'll move the loop and the limit logic into the `Cliente.Titulos` loader, right after the flag is computed, and keep the logic exactly as it is, comments included. After that, `Totaliza` and the unclear `using A;` can go. I still need to check that nothing else calls `Totaliza` or uses anything from that namespace.

The current unit test calls `Totaliza` directly, so it has to change. It should seed a customer with `LIMCRED` 1000 and six bills: one for each of the five statuses, plus a negative open bill. It should turn on `VALIDA_CLI_LIMITE_CREDITO` through the settings helper, which then has to be visible to other tests, and read `vm.Titulos`. The test should pin down 6 bills, 180 open, 100 overdue, red, and 820 available.